On the note narration screen, pressing an arrow button while the X or Y position box is empty fails: the empty text cannot be treated as a number. An empty box should count as zero, so Up gives -1 and Right gives 1. Users often clear the box before nudging.

Today btnUp, btnDown, btnLeft and btnRight on C_frmNoteNarration do arithmetic straight on the textbox text, such as txtLocationY.Text - 1. This relies on VB's implicit conversion, which works for "12" but probably throws an invalid cast for "". I'll route each of the four handlers through toNum, which gives the box's number or 0 for an empty box. The `+` still adds instead of joining strings, so "12" still becomes "13". I prefer toNum to a local Val or a try/catch per handler because the helper is probably used elsewhere for the same text-to-number step. How it treats text that is not a number still needs a look.

The test sets parameterKbn to 1, shows the form and clears both boxes. It presses Up and Right and asserts X is "1" and Y is "-1", which pins both directions and the zero start. It then presses Button1, probably to close the form so later tests start clean.